When I open a timeline entry (a photo or a treatment dose), edit it, save it and go back, the timeline still shows the old values, for example the old dosage. It should show the edited entry at once, together with the other entries of the same treatment, without a manual refresh.

The timeline's result handler already handles results from the routine sequence. It redraws and sets NeedToSyncTimeline. But an edit to an opened entry never reaches it. The edit form returns its result to the detail screen above the timeline, so the AddPhotoViewModel or NewTreatmentViewModel result stops there. On the timeline side, I add a branch for those two view model types. It reloads the Evenement from SelectedEventId and calls ManageTimelineItems with it. If the entry has no TraitementId, only that entry is redrawn. If it has one, I redraw every patient event sharing that TraitementId, because editing a treatment's dosage affects all its entries, not just the tapped one. Then I set NeedToSyncTimeline.

To get the result there, both detail screens pass what they receive down through the navigator with HandResultDown, which stores it for the screen below. I pass it down rather than reloading the whole timeline, because a partial redraw is cheaper and keeps the scroll position. It also still works when the detail screen is closed without its own result. SelectedEventId must still be set at that point, which I should check. The UI test edits the dosage to 1 g, goes back, and asserts that row 1 shows Doliprane with the current time and "1 g".